Every console command looks up the object named by its second word, even global ones like "frames", "tilt" or "show", where that word is a count or a value, not an object name. Global commands should skip the object lookup entirely. Object commands should keep resolving their target.

Right now the command handler splits the line and calls Host.StartPending. Then, before the switch, it builds `named` with All(w[1]) whenever there is a second word, and picks `g` from it. So "frames 10" searches for an object called "10", and "tilt" does the same with its number. The global cases return from inside the switch and never use `g`, so that search is wasted. Depending on what All does, it may also have side effects, which still needs a look. Only the object-directed path after the switch uses `named` and `g`.

I'll move those two declarations below the switch and keep everything else as it is. StartPending still runs first, and the switch cases still return early. An unknown verb, or a missing or unmatched object, still falls through to the "unknown command or object" message. I'm moving the lookup rather than guarding it per case, because the switch already separates the global commands. A test should check that "frames N" and "tilt X" work without an object lookup, that object commands still resolve `g`, and that an unknown command still prints the message.